When an order for a customer and round (chasu) is saved again with fewer rows than before, the earlier save's extra lines stay in ORD115. Confirmation then picks up stale quantities that no longer appear on screen. Separately, a user can press confirm for a round that has no saved order lines with any quantity. Confirmation then goes on to create empty head-office slips. Saved lines should always match the grid. Confirming a round with nothing saved should stop with a warning telling the user to save the order and check the round first.

The save loop numbers non-new grid rows with seq starting at 1 and calls UpsertOrd115 for each one. UpsertOrd115 matches existing lines by seq, so it updates or inserts but never removes anything. The comment already admits that re-saving a shorter grid leaves the higher-seq lines from the earlier save in place. Those orphan lines are probably read later by confirmation and reports, which would inflate totals. The simplest fix that keeps the upsert-by-seq design is to delete, after the loop, every ORD115 row for this saup, ymd, customer and chasu whose seq_115 is greater than the final seq. I would do that inside the same transaction tx so it commits or rolls back together with the upserts. I prefer this to deleting everything up front and reinserting, which would churn rows the upsert is meant to preserve. When the grid is empty, seq stays 0 and the delete clears every line for that key, which is the behaviour I want. I will update the comment to describe the new behaviour.

In the confirm path, the non-market slip is built first and the market-purchase slip second. The existing comment notes that each call commits its own head-office transaction, so a useless first slip cannot be undone. Before the first SaveOrderToWj120 call, I count ORD115 rows for the key that join WJ020 on jpcd and have a nonzero orbox or orea. If the count is zero, I show a warning asking the user to save the order and check the round, then return. The join drops lines whose item code has no WJ020 row, so those lines don't count toward the check.

Tests should cover three things. Re-saving with fewer rows leaves exactly seq 1..n in ORD115. Saving an empty grid removes all lines for the key. Confirming with only zero-quantity or unsaved lines shows the warning and creates no slip.